When SMSGlobal rejects a request, for example because the credentials are wrong, the raw WebException leaks out of the SMSGlobal client. Every other gateway's refusal reaches the CRM user as a plugin error carrying the gateway's message. SMSGlobal should report its failures the same way.

Right now the request method in SmsGlobalClient sets the Accept and MAC Authorization headers. It then calls DownloadString when there is no body and UploadString with a JSON content type when there is one. When SMSGlobal answers with an HTTP error, WebClient throws a WebException. Nothing here catches it, so it probably escapes SMS.Create and SMS.Update as an unhandled exception. CRM expects InvalidPluginExecutionException for a message meant for the user, and the other gateways already surface their refusals that way.

I'll wrap both calls in one try block and rethrow WebException as InvalidPluginExecutionException(ex.Message). That needs a using for Microsoft.Xrm.Sdk. I'm not reading the error response body. The message stays WebClient's text, such as "The remote server returned an error: (401) Unauthorized." The test should pin that exact message for a wrong SmsGlobal password and check that nothing lands in the outbox.